For braces at angles strictly between 50 and 60 degrees, the effective weld length of a K-connection brace is understated. The linear transition in the b term starts from one times the brace width at 50 degrees and falls to zero at 60, when it should go from twice the width down to once the width. As a result the printed value and the formula text shown in the calculation sheet are wrong for all three braces in that band. Please correct the value, the formula strings shown to the user, and the worked example in the comment.

In the interpolated band, each brace computes L as 2·d / sin(Ang) plus b − b·(Ang − 50)/10, where d and b are d1/b1, d2/b2 and d3/b3 for braces 1, 2 and 3. Working that out at the ends of the band, the b contribution is b at 50 degrees and zero at 60 degrees. The same expression appears three times: in the computed value, in str1, which StrFormu fills with the numbers, and in the typeset formula passed to cms.FormStr0. The comment above brace 1 repeats it with an example: d1 = 100, b1 = 100, Ang1 = 55 gives 244.1 + 50 = 294 mm.

The cause is a wrong starting point for the interpolation. The usual effective weld length rule for these branch connections counts the width twice when the angle is 50 degrees or less, and once when it is 60 degrees or more, with linear interpolation between those two cases. The b term in the band should therefore go from 2b down to b. The current expression goes from b down to zero, so it is short by exactly one b across the whole band. The rule also implies that the result should join up with the neighbouring branches at both ends. I still need to open the ≤50 and ≥60 branches of each brace and confirm that they use 2·b and b. The comment says the band term "shrinks linearly", which fits that reading.

The smallest correct change is to make the constant term 2·b and keep the slope term b·(Ang − 50)/10. That form gives 2b at 50 and b at 60. I could rewrite it as b·(2 − (Ang − 50)/10), or as an explicit lerp between the two neighbouring formulas. But the formula string is shown to the user term by term, so keeping the layout "2 x b − b x (Ang − 50) / 10" makes the sheet easy to check against the standard. The arr1/arr2/arr3 arrays that drive the numeric substitution do not need to change. The same variables still appear and only a literal coefficient is added, so StrFormu should substitute them as before. It is still worth a look at how it handles "2 x b1" next to a variable name.

Each brace has its own copy of this block, so I must fix all three. I have to update the computed L, str1 and the FormStr0 display text in every copy, or the sheet will show one formula and print a value from another. The brace 1 comment also needs its example redone: at Ang1 = 55 the b term is 200 − 50 = 150, so L comes to about 394 mm instead of 294.

On edge cases, the condition in this branch is not visible from the else block alone. The label says "50 < Ang < 60", so the exact endpoints are probably handled by the other branches. Continuity there is what matters, and with the fix the band formula agrees with 2b at 50 and b at 60 in the limit. The sin term does not change, so angles near the ends behave as before apart from the extra b.

A test should set d = 100, b = 100 and Ang = 55 for each of the three braces and expect L ≈ 394 mm. It should also check values just inside 50 and 60 degrees, which should match the neighbouring branches' results to within the interpolation step, and it should check that the rendered formula text contains "2 x b".